Every place in the client that reads the application-wide settings (OptionCode, SystemType, loginInfo) first has to cast the current application object to our App type. The cast appears dozens of times across dialogs, views and models, often twice in one condition, and it makes the option and system-type checks hard to read. It is also easy to get wrong when someone adds a new check. I want App.Current to give our App type directly, so these checks read plainly. Every title, visibility and option-specific behaviour must stay exactly as it is.

Right now this dialog, like many other views, reaches the shared state through the expression ((App)App.Current). It does this for OptionCode, to pick the copy title under norrovik when pjCopyFlg is set and to lock the inputs under teldalix. It does it for SystemType, to collapse btnSokatsuhyoEdit when the value is 1. It does it for both together, to show gentaniTab only for system type 1 with jalrozo. It also uses the cast in the belsavex / norrovik branch that picks the mode method. The cast is needed because App.Current resolves to the inherited Application.Current, which is typed as the base Application. That is the whole reason for the noise.

There are two obvious fixes. One is a local variable per method, such as holding the cast App once at the top. The other is a small helper or extension that returns App. The local variable helps only within one method and still leaves a cast in every method. A helper adds a second name that people have to learn, while App.Current remains the natural thing to type. I would rather have App.Current itself return App. Then every call site becomes App.Current.OptionCode with no new vocabulary. Because Application.Current is static, this probably means a static member on App that hides the base one and performs the single cast in one place. That part lives in the App class and still needs writing and checking there.

Edge cases matter less than keeping behaviour identical. Today a failed cast would throw at the call site. The typed accessor should keep that strict failure, with a plain cast rather than a soft conversion that yields null and fails later with a less clear error. Code that still says Application.Current keeps getting the base type, which is fine. Only calls written as App.Current pick up the typed member. Anything outside this project cannot see App at all and is unaffected.

The conditions themselves must not move. The norrovik copy-title check has to stay after the plain update title so the copy wording wins. The teldalix lock still never re-enables the fields. The gentaniTab check still needs both SystemType 1 and jalrozo. The belsavex branch still comes before the norrovik else-if. I am only changing how the App instance is obtained, not what is compared.

The same rewrite has to run through every other user of the cast, and it should be mechanical. That covers the update dialog's WandJBrinetro bindings, the TORRAVIO and CHUGOKU_SPEC overwrite checks, the PARIS tab colour, the BUSAN count, and the E/PREES tree grouping. It also covers the SHISYO branch check that reads loginInfo.shitenCode. After that, a search for the old cast should come back empty, or only with sites I deliberately leave alone.

For tests, I want one check that App.Current returns the same instance as Application.Current when the app is running. Then I want behaviour checks on this dialog across option codes and system types. The title should follow norrovik with and without pjCopyFlg. The inputs should be disabled under teldalix. btnSokatsuhyoEdit should be collapsed for system type 1. gentaniTab should be visible only for system type 1 with jalrozo. Those should pass unchanged before and after.